The install-verification code spells out System.IO in full for every File, Directory and FileAttributes call. Other files also keep their own using lines for namespaces that are probably imported project-wide now. I want consistent, shorter references everywhere, with no change in behavior.

RegularFiles walks the install tree one directory at a time. It throws InvalidDataException if the directory itself has the ReparsePoint attribute, and again for any file that has it. It then recurses into each child directory, so verification never follows a link out of the tree. The logic is fine. The noise is the fully qualified System.IO prefixes, which stand out once the other files drop their explicit using for System.Security.Cryptography. That suggests the namespaces are probably supplied globally, through implicit or global usings. I still need to confirm that System.IO is in scope for this file before I shorten the names.

I'm only shortening the names. The conditions, the messages and the recursion all stay as they are. The one risk is ambiguity. If another type named File or Directory were visible through some using, the short names would bind to it or fail to compile, so I'll check this file and the global usings for that. A test should confirm that the behavior holds. A reparse-point directory or file should still raise InvalidDataException with the same messages, and ordinary nested files should still all be yielded.